This file still imports the Bus namespace, which the server no longer needs, and we want the dependency gone. Dropping it must not break the FTP path-building code. That code computes local and remote directories from a device type and a serial number, and creates FTP folders, by calling PulserServer.Server.DeviceTypeToString. Those calls should keep resolving to the same server helper and device-type enum regardless of what other names are in scope. The file should build cleanly without Bus, and folder and path behaviour should stay the same.

The file opens with a using directive for Bus, and nothing I plan to keep relies on it, so I am removing it. Before I do, I am looking at how the remaining code names things. Several spots are written as PulserServer.Server.DeviceTypeToString((PulserServer.DeviceTypes)x) from inside namespace PulserServer: building totallocalpath, building newremotedirectory, and the CreateFTPFolder(int devicetype, int serialnumber) overload. C# looks up the leading identifier PulserServer from the innermost scope outward. If a type or member called PulserServer is reachable first, for example a class in this namespace or something pulled in by another import, the qualified name binds to the wrong thing. I have not confirmed there is such a clash, but it probably exists or is likely once the surrounding files change.

Writing global::PulserServer.Server and global::PulserServer.DeviceTypes makes these references start from the root namespace, so they are fixed no matter what else is in scope. I could shorten them to just Server and DeviceTypes, since the code already sits in that namespace. That would still leave them open to the same kind of shadowing, so the global alias is the more robust choice. It only changes how the names are resolved, not which members are called or the string logic around them.

One oddity stays as it is. The "SET REMOTE DIRECTORY" step casts serialnumber to DeviceTypes, and I am only qualifying that call, not changing what it does. Other files that used Bus need the same cleanup, so the whole project needs a look for leftover references. A test should check that for known device types and serial numbers, the computed remote directory and the folder passed to CreateFTPFolder stay exactly the same, including the backslash-to-forward-slash conversion.